When someone opens the add-keys screen, leaves it with cancel, and opens it again, a Facebook login answered on the new screen is still heard by the screen that was left. The Facebook key can then be posted to the server twice, and the second post can probably fail and show an error toast, even though the key was added. Only the screen that is open should react to the login. The key should be posted exactly once and no error should appear, so that adding a Facebook key after backing out of the screen works cleanly.

The add-keys view model probably subscribes to the Facebook login result when it is created and never lets go of it. Cancelling pops the page, but nothing tells the view model that it is finished, so it stays subscribed. When the user opens the screen again, a second view model subscribes too. One answer from the host then reaches both: each posts the key, and the extra post is probably what shows the error toast. The page's header code only sets up a left back button and has no hook for when the page leaves the navigation stack.

I want the view model to be disposable and to drop its Facebook subscription when disposed. The page should dispose it when its Parent becomes null, which happens when it is popped, whether by cancel or by the back button. I could unsubscribe inside CancelCommand instead, but that misses the hardware or header back path. Tying cleanup to the page leaving its parent covers every way out. I have to call base.OnParentSet first and act only on a null parent, because OnParentSet also fires when the page is first attached.

The existing end-to-end test adds a Facebook key straight from the first add screen, so it never hits the bug. I'll have it cancel, reopen through keys.AddCommand, take the new top page's BindingContext, and record server messages through _server.Received. After answering the login, exactly one PostUserKey must arrive, and no toast may start with "Error". The two validator tests build ChangePasswordViewModel and AddUserKeysViewModel directly. Now that AddUserKeysViewModel is disposable, the second test should dispose it with a using declaration. Disposing probably touches app services, and building the view model may do so too, so those tests should start the app and wait for WelcomePage before they run. I still need to check what the constructor and disposal depend on.